On phones set to a language that writes decimals with a comma, such as German, the user's position never appears on the trail map. Longitude and latitude are written into the map's JavaScript calls and into the recorded route points using the phone's number format, so "8,5" arrives where "8.5" is expected. Positions should reach the map and be recorded the same way whatever the locale. Also, when the map screen gives up and sends the user back to the home screen, pressing Back should not return to the half-built map.

Every place this screen reports a position builds a string by concatenation. The timer callback and the location-updated handler both call calnoniaMap.addPosition with LocationManager.Lon/Lat or the event's Lon/Lat formatted by a bare ToString(). The timer also appends "routeId, lon, lat" to App.GeoArray. Under a culture like de-DE, a bare ToString() on a double uses a comma as the decimal separator. The JavaScript call then becomes addPosition(8,5, 47,3, 'True'), which has four numbers and a string in the wrong slot. The GeoArray entry gets extra commas and can no longer be split back into three fields. The fix is to format both coordinates with CultureInfo.InvariantCulture at each call site. The route id is an integer and TrackPosition's bool ToString gives "True" or "False", so I leave those as they are. A minus sign on western longitudes comes out the same in the invariant culture.

I could set the thread culture to invariant for the whole app instead. But that would change how dates and numbers look to the user. It also wouldn't reliably cover timer callbacks on pool threads. Explicit formatting at each point where a number is serialised is narrower and more honest. The same pattern exists in the other map screens (setUserPosition and their GeoArray writes), so those need the same treatment. Any other place that emits coordinates into JavaScript or stored text still needs a look.

Separately, the fallback path starts HomeScreen so the user isn't left on a half-built map. It doesn't finish this activity, though, so Back lands on the broken map again. Calling Finish() after the transition fixes that. A test should drive the map screen with the app's threads in a comma-decimal culture such as de-DE. It should assert that the addPosition/setUserPosition calls carry dot-separated coordinates, and that GeoArray entries split into exactly three fields. It should also restore the previous default culture afterwards.